When the chasing fish stays within range of the swimmer, its bite can restart before the last one has finished, so bites stack and the intended back-off and cool-down between bites is lost. A fish kept in range should bite, back off, then wait before biting again.

Each frame, while the gap to the player is under 5 and `Bite` is false, the fish lerps toward the player on x and calls `StartCoroutine("SBFishBite")`. Nothing stops a new coroutine from starting while an earlier one is still running. `Bite` probably becomes true only partway through the coroutine, so there is a window of frames in which a new bite starts every frame. The stacked coroutines then overlap on the animator and on `Bite`, and the cool-down stops working.

I could add another flag, or set `Bite` as soon as the coroutine starts. But the animator's `SBFishBite` bool already shows whether a bite is playing, so I will check it and start a bite only when it is false. The lerp toward the player still runs either way. I still need to confirm that the coroutine sets and clears that bool where I expect. A test should pin the fish a few units behind the player for many frames. It should record each rising edge of `SBFishBite` and require at least two bites, spaced at least 2.5 s apart.